When reaction and displacement results are imported, the position along a member is read from the wrong column. Line-support reactions along members and along surface edges pick up the position from p1 when it should come from p2. Member displacements, both the linear results per load case and the member-result relative coordinates, pick it up from p2, which is the column holding the member name, when it should come from p4. As a result, imported results end up at wrong or unparsable positions. The positions need to come from the correct columns.

Several row parsers in this param definition read a relative position along a member with GetValue. The member line-reaction block reads column 1 and passes it to AddPosition. The surface-edge reaction block reads supRelPos from column 1 and then interpolates between geom0 and geom1 using dx, dy and dz. The member displacement block and the RelativeCoordinates loop both read column 2, and the existing comment even admits that this is the same column as the member name. That cannot be right. For displacements the name sits in p2 and the position belongs in p4, ahead of Ux in p6. For reactions the position belongs in p2, just before ReactionRx in p3.

The fix is to change the column index and nothing else. Shifting or renumbering the other columns would be wrong, because Ux, Uy, Uz and the Rx/Ry reads in columns 3 onward already line up with the layout. In the RelativeCoordinates loop I also correct the comment so it no longer records the wrong assumption. One thing I still need to confirm is whether GetValue uses p-numbering or zero-based indexing. The neighbouring reads of 6, 7 and 8 for Ux, Uy and Uz suggest the numbers match the p-labels.

Edge cases matter here. double.Parse on a name string would throw, and a numeric name would silently give a bogus position, so a test should use non-numeric member names as well as numeric ones. Tests should feed one row for each kind, a member reaction, a surface-edge reaction, a linear displacement and a member-result row. Each row should carry distinct values in p1, p2 and p4, and the test should assert that the parsed positions and the interpolated edge node coordinates come from the intended column.